The Fibonacci retracement setup panel in the chart's trendline settings still styles itself and reports errors through the older shared helpers. The sibling trendline panels (fan, vertical line) already take their label colours and fonts from the application theme and use the common utility for number formatting and message boxes. The retracement panel therefore looks different from its neighbours and does not follow theme changes. It should match them: theme colours and font, prices shown to the current decimal precision, and the same validation error message. Its behaviour must not change otherwise.

Today the retracement control's styling block sets the ForeColor of every label, checkbox and radio button from Common.SelectedPreference.Chart_FontFrontColor, and their Font from Common.SelectedPreference.Chart_FontNormal. When the control loads a trendline, it formats StartPrice and EndPrice through Common.GetFormatNumber with _decimalDigit. When validation fails, it pulls "FibRetrace_Error" and "ERROR" from the resource manager and shows them with Common.MsgBoxErr, passing a source-name string and Workspace.Parent as owner. The sibling panels in the same namespace now use Penguin.AppCode.ThemeManager.GetInstance() for ForeColors and Font, and CommonUtility for FormatDecimalText and ShowMessage. So this control is the odd one out, and it won't follow the theme the rest of the dialog uses.

My plan is to keep the structure and swap each source. Both long assignment chains keep exactly the same controls. Only the right-hand side changes: ThemeManager.GetInstance().ForeColors for colour and ThemeManager.GetInstance().Font for font. I'll resist rewriting the chains into a loop over Controls. That would catch controls the chains deliberately leave out, such as the text boxes and date pickers, and it would make this control diverge in shape from the fan and vertical panels. The comment above the colour block says the values are read fresh on every call, so calling again picks up changes. That stays true of the theme instance, but its wording mentions "preference" and needs a look so it doesn't mislead.

For the prices I'll call CommonUtility.FormatDecimalText with the same StartPrice.ToString() input and the same _decimalDigit, in the same spot. The existing comment says InitRetraceRateControl has to run first so _decimalDigit is current, and that ordering stays. The fan panel guards its formatting with _decimalDigit > 0 and leaves the text alone otherwise. This control formats unconditionally, and I'm not adding that guard. That means I need to check what FormatDecimalText does with zero digits, and with a price string produced under a culture that uses a comma separator. GetFormatNumber may have handled those cases differently.

For the error path I'll use CommonUtility.ShowMessage with Workspace.Parent as owner and keep returning false. The call sites in the sibling files don't agree on argument order. The fan panel passes an empty string first, the close-button text second and the message third. The vertical panel passes the message first and a caption third. From the fan usage, the third parameter is probably the body, the first probably the caption, and the second probably the button text. So I'll pass the caption first, null for the button, and the "FibRetrace_Error" text third. I still need to confirm that ShowMessage accepts null there and falls back to a default. The source-name string MsgBoxErr took has no counterpart, so it is dropped. If MsgBoxErr also logged the error, that logging goes away too, which is worth checking.

Nothing else in this file should need to change. The Common calls I'm replacing are its only references to those helpers in the parts I'm touching. The using directives may need CommonUtility and ThemeManager resolvable, as they are in the sibling files. Other remaining uses of Common elsewhere in the class should be checked before I assume Common can go from the imports.

A test should check three things. After the styling method runs, a representative label, checkbox and radio button carry the theme's ForeColors and Font. Loading a trendline with a known price and a known _decimalDigit yields the expected rate text, including a zero-digit case. A failing validation returns false and raises a message owned by Workspace.Parent with the retracement error text as its body.